Levels whose aims call for collecting dropped items, such as the carrot level 008, cannot be won. No carrots ever fall onto the board, so the collect count on the menu panel never drops and the win never comes. Refills should bring in each of the level's drop items until its count is used up. Each item collected at the bottom should lower the shown count, and meeting the aim should win the level. Special stones should also show their durability on the board, and time bombs their fuse.

Today a refill asks the top container's spawner for one random tile per empty cell, always from the plain tile prefab. Nothing ever spawns a level's drop items, so level 008's three carrots never appear. Its collect aim therefore sits at 3 forever. I plan to have the refill take the first drop item still due, one per column refill, and pass it to Spawn. Spawn then makes an Item tile from its own prefab instead of a random colour. Keeping the per-item dropped counts in the merge logic, rather than in the spawner, means all spawners share one tally.

The same path lets the special tiles use their own prefabs. That is how the time bomb gets its fuse text. The tile's durability also has to reset on pool reuse, because a pooled tile could otherwise carry a stale fuse. Special stones get their digit written into their text mesh when the layout places them. A level's local data can now list spawn odds so that those prefabs get loaded.

In these tests I want to pin down the visible results. Level 004 should show a durability of "3", and a freshly made bomb should show a fuse of "4". For level 008, I clear every non-item tile in the bottom row each round and let the board run. Each round the menu panel should show the carrots still left, and after all three are collected the win panel should appear and the level should be marked passed, with no errors. I cap the loop at twelve rounds so a stuck drop fails the test instead of hanging it.